Saving an edit to an existing attendance time-system record (TKQTimeSystem) writes a department level into the record, which should not change on update. Editing should keep the stored department level and change only the editable fields, so saving an edit does not disturb how the record applies to departments.

When KQSystemID is present in the incoming JSON, the handler builds an UPDATE on TKQTimeSystem that sets KQObject, DeptLevel, ID, BeginDate, EndDate, TimeStandID, IndexFirst and SPSelect by KQSystemID. Because DeptLevel is in the SET list, every edit overwrites it with whatever the request supplies. If the edit form does not send a meaningful value, the stored level is probably clobbered. The fix is to take DeptLevel out of the update statement and leave the insert branch as it is. I prefer this to adding logic that decides whether to keep the old value, since the level should not change once the record exists.

I still need to check how addDatas is filled. If DeptLevel is still added as a parameter while the SQL no longer references it, the database layer must tolerate an unused parameter. A test should edit an existing record and confirm DeptLevel is unchanged while the other fields update.